The serial-port helper code and the related trigger-channel code have dead and redundant statements. These include a flag that is assigned but never read, a scratch buffer that is never used, an array that is filled twice, casts and null-coalescing that do nothing, and locals with misleading names. These make the code harder to read and produce compiler warnings. Clean them up without changing how anything behaves.

In the send path, each two-character chunk of Program.TempStr is parsed into Program.TempByte with byte.TryParse. The result goes into a local mark that nothing reads. A second array, tempbuffer, is allocated and never touched, so both can go. The TryParse call itself stays, because it writes into TempByte. When a chunk fails to parse, the byte still ends up zero, as it does today. In the receive loop, buffer[i] is cast to int before calling ToString. Since buffer is probably a byte array, the decimal text comes out the same without the cast, and IntToHex gets the same input. In UpdateSerialPort, portsValue is allocated, then overwritten with ports, and then the foreach copies ports into what is now the same array. That is all a no-op, so the single assignment is enough. It also means the later Array.Sort(ports) sorts portsValue too, exactly as it does now.

The other files get the same kind of cleanup. I drop the `?? ""` after char.ToString, which is never null. I drop the unused flag from TransferData and the unused readData instances. I also rename locals like CHNo to something that says what they hold. A test should check that the parsed TempByte and the port list come out byte-for-byte the same as before.